When a ModuleSelectionBox is given a second module list, it keeps the old entries in its combo box. Choosing a module then returns the wrong one, or none. Reusing the box with a new list should show only that list, and OK should return the module picked from it.

Right now the Modules setter adds each module's ModuleUniqueIdentifier to _moduleComboBox and never clears the items. Combo index i lines up with _modules[i] only after the first assignment. On a second assignment the new entries go after the old ones, so picking an item maps back to the wrong index in the new list. The existing comment even admits this. The fix is to clear the combo items at the start of the setter, before the null check. That also empties the box when Modules is set to null.

Clearing the items resets the combo's selection. I also want to change the preselection before showing the dialog. It currently checks _selectedModule == null, which probably keeps a stale selection from the earlier list and skips selecting entry 0. Checking _moduleComboBox.SelectedIndex < 0 instead ties the preselect to what the combo actually holds. A test should reuse one box with a new two-module list, pick the second entry, press OK, and assert that SelectedModule is that exact instance.